Local recordings and snapshots from the live view are saved by gluing the configured video or photo folder, the camera name and a timestamp together with hard-coded backslashes. If the configured folder already ends in a separator, the result has a doubled separator. The code also assumes Windows separators everywhere, and sibling screens handle this inconsistently. Starting a recording or taking a snapshot should always produce a clean path of the form folder, then camera name, then timestamp file, no matter how the folder was entered. That way tests and users can reliably find the files.

Today the monitor control builds every storage path by hand. The video menu item and the record button both check and create a camera folder. For recording they pass StartRecord the string GlobalClass.sysConfig.VodiePath, then a backslash, then the CameraName, then another backslash and the 14-digit yyyyMMddHHmmss stamp. The two snapshot handlers do the same under PhotographPath, add ".jpg", call CapturePhoto, sleep 300 ms and open Common.AlertPhotoWin with the camera name and file name. The same pattern is repeated for the Exists check, the CreateDirectory call and the final file name.

The problem is the literal separator. A configured VodiePath or PhotographPath that ends in a backslash gives a doubled separator. Tests that set these folders with Path.Combine on a temp directory, the way the replay test now does for DownLoadPath, then have to match strings rather than locations. Other places are also inconsistent: the player control's own capture uses "//", and the audio download uses "\\". I want one rule, so each piece goes through Path.Combine. It inserts the platform separator only when one is missing. I use the three-argument overload for the recording and snapshot file names, and I keep ".jpg" attached to the timestamp argument so it never becomes a separate segment.

I considered the lighter fix of trimming trailing separators from the configured folders once, when the config is loaded. I prefer not to do it that way. It would leave the scattered hard-coded backslashes in place and depend on every caller reading the normalised value. Path.Combine fixes each call site locally, and the parallel screens and the player control can use the same call. So I change those at the same time: the other monitor window's record and photo code, the player's CapturePhoto helper, and the .wav download path.

Some edge cases behave differently now. If CameraName were ever rooted, Path.Combine would drop the base folder. Camera names come from the device list, so this is probably not a concern, but it is worth keeping in mind. An empty VodiePath now yields a relative "CameraName" instead of a path starting at the drive root. A null folder throws instead of quietly becoming a leading backslash. Depending on the target framework, characters in a camera name that are invalid in a path may make Path.Combine throw before Directory.Exists is even reached. I keep the behaviour otherwise the same: same folder layout, same timestamp format, same extensions, same menu text and button images.

Elsewhere, this file calls System.IO.Directory fully qualified. That suggests System.IO may not be imported, so I need to check that a using System.IO is present or qualify Path. I also need to confirm that the project targets a framework that has the three-argument Path.Combine overload. The player control's capture helper still concatenates PhotoPath with the combined tail, so whether PhotoPath ends in a separator still needs a look.

A test should pin down the observable outcome. The monitor test double-clicks a device and then takes a snapshot. It should assert that exactly one .jpg appears under Path.Combine(PhotographPath, CameraNickName), with a 14-digit name. Ideally it runs with a configured folder both with and without a trailing separator, and checks that the file exists at that location rather than comparing raw strings. A matching check for a recording under VodiePath would cover the other handler.